The Add methods on DocumentMetaSetData (AddPhases, AddAddresses, AddHistoryEntries, AddFiles) ignore the object a caller passes in. They only create and attach a part when given null, so a caller's prepared meta data is silently dropped and the property is left unset. Each method should store the part it is given, make a new one only when given null, link the part back to the document, and return it. Separately, a worklist's assignment must be a single value, whether it is read or set through the specific worklist type or through Worklist, and that value must survive serialization.

Today each Add method on DocumentMetaSetData checks only for null. When the argument is null it assigns a new part to the property. When the argument is not null it never touches the property. It then sets Document on the property and returns it. So passing a prepared belravelPhaseMetaSetData either returns whatever part was there before, or fails on the Document assignment if nothing was there. Either way the caller's object never reaches the document.

The fix I want is small and the same in all four methods. Replace a null argument with a new instance, then assign the argument to the property unconditionally. The existing lines that set Document and return the property stay as they are. I prefer this to adding a separate else branch because there is then one assignment path, and the Document link is always made on the object that is actually stored. One edge case to keep: calling with null must still produce a fresh part, so a later AddPhases() returns something other than the part passed earlier.

For worklists, I still need to check how WorklistCalculation and WorklistDocument declare Assignment relative to Worklist. If the subtype redeclares the property with its own backing field, setting it on one side would not show on the other, and serialization could write or read the wrong one.

The tests should pin down the following. Each Add method returns and stores exactly the given object, and its Document points at the meta data. A null argument yields a new part. An assignment set through the subtype is visible through Worklist, and the reverse holds too. After a round trip, the subtype and base views return the same assignment with its CalculationId intact.